Converting a byte buffer of 3, 5, 6 or 7 bytes to an unsigned integer gives the wrong number. For example, the three bytes 01 00 00 should read as 1, but come back as 256. The reversed-order conversion has the same fault. Widths 4 and 8 are correct. Separately, two wrapper objects that hold the same bytes get different hash codes, so they cannot be used reliably as dictionary keys or in hash sets. Odd-width values should decode to their true magnitude, and hash codes should depend only on the byte content.

Both conversion paths handle the odd widths the same way. They allocate a zeroed buffer of the next size BitConverter accepts, 4 bytes for length 3 and 8 bytes for lengths 5 to 7. Then they copy the source bytes into the top end of that buffer: indices 1 to 3 for the 4-byte case, and indices 3 to 7, 2 to 7 or 1 to 7 for the 8-byte cases. After that they call ToUInt32 or ToUInt64. The first path copies in source order. The second path copies in reversed order, taking the last source byte first.

BitConverter reads its buffer in host byte order, which on the usual little-endian machines puts the least significant byte at index 0. So the zeros that pad the value sit in the low bytes. A 3-byte value ends up shifted left by one byte, which is a factor of 256. A 5-byte value is shifted by three bytes, a 6-byte value by two, and a 7-byte value by one. The 4- and 8-byte cases build an array of exactly the right size, so they have no padding and are not affected. Neither are the shorter cases handled earlier in the chain. That explains why only the odd widths are wrong.

The fix is to zero-extend instead of shifting. The significant bytes go into the low indices starting at 0, and the unused high indices stay zero. In the first path the source bytes go in at b[0] and upward in source order. In the second path the reversed bytes go in at b[0], starting with the last source byte. I keep the same copy-into-buffer approach rather than building the value with shifts and ORs. That keeps the odd widths consistent with the 4- and 8-byte branches, which also rely on BitConverter. Like those branches, the padded cases still assume a little-endian host. I am not changing that here. I am only making the odd widths agree with how the even widths already behave.

GetHashCode currently returns _bytes.GetHashCode(). That is the array's reference hash, so two instances wrapping equal content almost always hash differently. If equality on this type compares contents, and it probably does, then Equals and GetHashCode disagree. Dictionary and HashSet lookups then miss entries they should find. I will compute the hash from the content instead: start from 17 and fold in each byte as hash*31 + byte, inside unchecked so overflow wraps rather than throws. This is cheap and spreads values well enough. It also gives an empty array a fixed hash of 17. I still need to confirm how Equals is implemented, so that the two stay consistent.

One consequence is that the hash is now computed from the array's contents at call time. If _bytes can be changed after an instance is used as a key, lookups on that key will break. I need to check whether the type lets callers mutate the buffer. Nothing else in the file should need to change, because callers still get the same return types, only with corrected values.

Tests should cover lengths 3, 5, 6 and 7 in both conversion paths. A buffer with 01 in the first position and zeros after it should give 1 in the first path. A buffer with 01 in the last position and zeros before it should give 1 in the reversed path. A mixed pattern such as 01 02 03 should give 0x030201 in the first path and 0x010203 in the reversed path. Tests for the 4- and 8-byte results should confirm they do not change. For hashing, two instances built from separate arrays with equal contents should return equal hash codes. A byte-swapped pair should normally hash differently.